Several test classes set up "a skill with a cooldown on the player's weapon" by hand, each slightly differently. Some set the action type and some don't, and some use their own weapon helper. This makes the tests noisy and inconsistent. Wanted: one shared way to get such a skill, used by every test that needs it, so fixtures agree and stay short.

In this file, the intertwined-time and forced-entanglement tests each create an Action, give it a 5-second Time cooldown, and attach it through the local Skull(player, 0, Weapon.Category.Power) helper. Neither sets the action type to Skill. Another test class has a private Skill(player, cooldown) that does the same with the type set, on a plain weapon equipped in slot 0. Other classes repeat the same steps inline. I'll move that private helper into the shared Game test utilities, next to Player and Enemy, and call it everywhere.

The shared version differs from this file's setup in two ways. It sets the type to Skill, and the slot-0 weapon gets no Power category. That probably doesn't matter to these items, but the category and type handling still needs a look. In the entanglement test, the cooldown is now consumed after the weapon is equipped instead of before. The test should still show the 3-second remaining time after NextWeapon swaps to the slot-1 Speed skull, which this file's Skull helper still builds. The intertwined test should still show the 1.3 essence cooldown speed.